The texture-request loop in LeaderboardGUI is hard to read. It gathers the items to drop from pendingRequests into a local list that is also called "pending", so the code appears to remove pending items from the pending list, when those items have in fact finished, either loaded or failed. The player's picture URL is also declared as empty and then assigned on the next line. Both should read clearly, with runtime behaviour exactly as it is today, so that later work on this retry logic is less error-prone.

In the update loop, timeCounter advances, and each TextureRequest in pendingRequests with a non-null request is checked. If it has no error and isDone, its texture is cached through SocialTextureCacheManager.CacheTexture and the item is queued for removal. On the error path, TEXTURE_REQUEST_DELAY grows by 0.05 up to a cap of 1.5, and the item is also queued for removal. After the loop, every queued item is removed from pendingRequests. The comment already explains why removal is deferred. The trouble is that the local collection is named pending, which reads as a copy of pendingRequests rather than the set of completed requests. I'm renaming it to finished, which fits both the success and failure branches, since each request is done from the loop's point of view. A name like "toRemove" would also work, but finished says why the items leave the list.

For player_url, the empty-string initialisation is dead because the value is overwritten immediately. Folding it into one declaration keeps the Facebook graph URL, including the width and height query, character for character the same. The player's row is still added afterwards as before.

None of this changes behaviour. The rename must reach all five uses: the declaration, both Add calls, and the count check with its removal loop. Missing one would not compile, so the compiler catches it. The failure path still sends the url to the back of the queue with no attempt limit. I'm leaving that alone and keeping the comment that documents it. Other files get similar tidy-ups in the same pass, but nothing here depends on them. No new test is needed, but an existing check on the leaderboard, if there is one, should still show that successful and failed requests leave pendingRequests and that the delay rises on failure.